Ticking or unticking ReservateNow on a dialog line, or setting FutureStockRotationNegative, does not update the "more than free" quantity error on ArticleQuantityFree right away. The error should appear or clear at once, as the comments promise, so users see current validation.

The rules setup adds CheckQuantityRule on ArticleQuantityFreeProperty and then two Dependency rules. The comments say a change to ReservateNow or FutureStockRotationNegative should re-run the rules on ArticleQuantityFree. Both Dependency rules, though, pass ArticleQuantityFreeProperty as the first argument and the trigger property second. I read Dependency as taking the primary (changed) property first and the dependent properties after it. If that holds, the current code re-validates ReservateNow and FutureStockRotationNegative whenever the quantity changes, which is the reverse of what the comments describe. So toggling the flags leaves a stale error or no error at all.

The fix is to swap the arguments in both calls. I don't need a new rule, and CheckQuantityRule stays as it is. A test should set a quantity above the free amount, then toggle ReservateNow and check that the broken rule appears and clears. It should do the same after setting FutureStockRotationNegative.